Campaign missions need end-to-end tests that enter a mission as a player would, from a prepared save, and then kill named units or buildings. The level tests already know how to write save values in their stored form and how to destroy a named object, but only they can use that. Mission tests should reuse both rather than copy them.

Today `Masked` and `Kill` in `LevelTests` are plain `static` members, so they are private to that class. `Masked` turns an int into the JSON fragment a save stores for it, which a save needs for hero level and skill levels. `Kill` finds every `Attackable`, takes the first whose name starts with the given prefix, and hits it with 1e6 damage. If an attacker prefix is given, it credits the hit to the first match for that prefix. The new mission tests build a save with a hero level and a zeroed level for every `SkillKind`, and they destroy walls, computers and bosses by name, so they need both helpers.

I could copy the helpers or move them into a shared helper class. Making them `internal static` is smaller: it keeps them in the test assembly, lets another class import them with `using static Game.Tests.LevelTests`, and keeps one copy so the stored-value format cannot drift. The behaviour stays the same. `Kill` still throws if no name matches, which is a useful loud failure in a test. The mission tests should pin that a save built with `Masked` is accepted, and that a mission can be won by killing its targets in order.